The scene code for the cutscenes and grids is full of casts that do nothing. Factory results are cast to the type they already return, zero colour channels are cast to byte, and sequence actions are cast to the interval type they already have. The same noise shows up in the popup, end-level and purchase screens. It makes the code hard to read and hides the casts that do matter. Please remove the needless casts in this scene file without changing behaviour. The sprites, colours, opacities and the fade-out-then-end-cutscene sequence must all work exactly as they do now.

This file builds its black cover sprites and grid bars with CCSprite.spriteWithSpriteFrame, and every call is wrapped in an explicit (CCSprite) cast. That holds even where the variable is declared with var, as for s4 and s5. The colour is built with new ccColor3B((byte)0, (byte)0, (byte)0). The fade-out in the end-cutscene path casts the result of CCSequence.actions to CCIntervalAction before handing it to runAction. The variable is already declared as CCIntervalAction.

The casts are not wrong, only redundant. The other screens I'm tidying use CCSprite.spriteWithSpriteFrame with var and no cast. One example is var btn = CCSprite.spriteWithSpriteFrame(f) in the purchase popup. Those screens still call CCRepeatForever.actionWithAction((CCIntervalAction)CCSequence.actions(...)), with the cast. So spriteWithSpriteFrame probably already returns CCSprite. Integer literals 0 to 255 convert implicitly to byte in C# when the parameter is byte. So ccColor3B(0, 0, 0) should bind to the byte constructor, unless an int overload exists that I still need to check. In every case the casts only restate what the compiler already knows.

I will strip only the casts and leave every value alone. scaleX 489 and 995 times IPADTOLOCAL, the opacity gap, the z-order 5 on addChild, the positions, and the SEL("endCutscene") callback all stay as they are. I am not rewriting the repetitive sprite setup into a loop or helper, even though the code invites it. That would mix a behavioural refactor into a pure cleanup and make the review harder.

There are edge cases to check. If ccColor3B has both int and byte constructor overloads, dropping the byte casts could pick the int one. I need to confirm the constructor's signature so the result is the same colour. For s4 and s5, which use var, removing the cast changes the inferred type to whatever spriteWithSpriteFrame returns. If that return type is not CCSprite, later uses of color and scaleY could fail to compile. For the sequence, the assignment only compiles without the cast if the return type is CCIntervalAction or a subclass. I'll let the compiler confirm that. I should not keep a cast out of caution if it is a true downcast.

Other files need the same treatment, but only where the cast really is redundant. In the end-level screen the label casts to CCNode and CCSprite go. In the purchase popup, ((CCNode)this).addChild and the (object) cast on CCCallFunc targets go. In the generic popup, the (PopupDescription) cast on desc.retain() and the double cast on AbsorbMenuItem become simpler. Those depend on retain() and init() having suitably typed returns, which I need to check as I go. A cast such as (int)pos.x stays, because it does the rounding.

No behaviour is meant to change, so the main check is that everything compiles and resolves the same overloads. A useful smoke test runs the cutscene to its end and checks three things. The third black cover's opacity animates from 0 to OPACITY_VALUE over FADE_DURATION. endCutscene is then called. The grid bars and covers render black at the same positions and scales. If there is any doubt about overload resolution, a quick check that the cover sprites' color equals (0, 0, 0) after setup would confirm the colour constructor still binds as before.